The lore-point bar charts draw wrong or broken bars in some cases. When a lore's axis value is zero, or no ranked students come back, the bars get NaN or infinite heights. If the server leaves the completed, studying or ranked student lists empty (null), the per-class view throws. Also, in the per-class view the "studied" bar is sized against the class student count, not the axis top. Bars then don't line up with the axis labels, while the other view sizes them against the axis. Bars should show sensible heights and the panel should not fail on missing data.

There are two code paths that build `VerticalSliderItem` bars. The first sizes the study bar as `LoreStudyNumber / (float)value`. The comment there says bar height is a fraction of the axis top, for example 6 on a 15 axis gives 0.4. It sizes the correct bar as `rate / rankdatas.Length`. Neither division is guarded. If `value` is zero, or `rankdatas` is empty, the result is NaN or infinity, and that goes straight into the slider. I plan to add a ternary at each site that falls back to 0f when the divisor is not positive. That keeps the existing call shape, so I don't need to change the slider to tolerate bad input. Clamping inside the slider would also hide real bugs from other callers.

The per-class path calls `.Where` directly on `normal.compeleteStudent`, `normal.studyStudent` and `normal.rankTotal`. Any of these can probably arrive null when the response has no entries for that category, and then the LINQ call throws. I plan to coalesce each one to an empty `RankInfo` array. The counts then just come out as zero, and the rest of the loop stays as it is.

The per-class study bar also has a semantic problem. It divides `cc` by `students.Count()`, but the slider is built with `max` as its axis, and `max` is the student count rounded up to a multiple of five by `Mathf.CeilToInt(students.Count() / 5f) * 5`. Take 7 students: the axis reads 10, but a full class fills the whole bar, so the height no longer matches the labels. The first path already uses "fraction of axis top" for this, so I plan to divide `cc` by `max` here too. The comment above it needs rewording, because it currently says both fractions divide by the class count. The correct bar still uses `cstudents.Count() / (float)students.Count()`, and I'm leaving that computation alone for now.

A test should pin down a few cases. A lore with `value` of zero gives a study bar of 0, not NaN. An empty `rankdatas` gives a correct bar of 0. Null student lists don't throw. In the per-class view, 7 students with `cc` of 7 gives a study bar of 0.7 against an axis of 10. I should also check how `VerticalSliderItem` uses its first argument against the `max` parameter, to confirm that it expects a fraction of the axis top.